Several private helpers in the client list code set the icon on one footer button each, but their names do not match those buttons. ImgDownload, ImgCreate and ImgUpate (a typo) suggest download, create and update actions. The footer seems to offer add, edit and delete, so anyone following the record-count logic has to guess which button each call changes. The helpers should be named after the buttons they serve, with no change in behaviour.

Each of the three helpers takes a gif image name and, inside a try block, sets it as the icon of a footer control. ImgFooter calls all three with the same image. The branch after loading clientsInfo checks for a non-null, empty list. When the list is empty it sends config strings 19102 and 19108 to ImgDownload and ImgCreate. In every other case, including a null Value, it sends 19114 and 19120. The nearby comment speaks of enabling the add button. The names download, create and update probably map to delete, edit and add, so I rename them ImgDelete, ImgEdit and ImgAdd and fix the misspelled ImgUpate along the way. I keep the bodies as they are, which keeps each call wired to the same control and image. I am cleaning up names, not changing the logic.

The methods are private and take a string, so they cannot be XAML event handlers. Their only callers should be in this class: the record-count branch and ImgFooter. I still need to search the class so that no stray call is left. A compile will catch any I miss. The same kind of renaming is happening in related windows, so this fits that work. A test should show that the same image strings still reach the same controls. That covers the empty-list case, the non-empty or null case, and the ImgFooter path.